The local array that holds the big-endian entry count, which is written before both the 0x0001 and 0x0002 sections, is named `counta`. The name is cryptic and makes the byte-order handling harder to follow. Please give it a clear, descriptive name without changing the bytes that get written.

The writer emits a marker of 0x00, 0x01, then a two-byte count, then a loop over `count` entries. After that it emits 0x00, 0x02 and the same two-byte count again. A comment explains why the high byte is stored before the low byte: BinaryWriter writes little-endian, so the count is split by hand. The array holding those two bytes is called `counta`, which says nothing about what it holds. A reader has to track it across both sections to see that it is the same precomputed count.

I am only renaming it to `countBytes` and updating its five uses: the declaration, the two assignments, and both `bw.Write(..., 0, 2)` calls. I am not reworking the endian handling or writing the count per section, because the goal is readability with identical output. A test should confirm that the output is byte-for-byte unchanged, for example that 300 entries still produce 0x01, 0x2C after each marker.